When appointments are grouped by owner, week and month views should show one owner at a time. Today, if nobody has chosen an owner, these views start with no owner selected, so it is unclear whose appointments are shown. They should start on the first visible owner until the user picks another from the owner list. Separately, the day-view column width should leave room for the vertical scroll bar at all times.

The layout routine branches on effectiveView. Day view gives each visible owner its own column when GroupAppointments is on. Week view calls DrawSchedule, and month view calls LayoutMonth, and neither looks at custom_owner. So when grouping is on and no owner has been picked, custom_owner stays null and nothing limits these views to one owner. At the start of each of those two branches I call a small helper. It sets custom_owner to visibleOwners[0] only when GroupAppointments is true, custom_owner is null, and visibleOwners is not empty. It also sets needsRelayout, so the item set is probably rebuilt for that owner. An owner the user chose through CurrentOwner or the owner drop-down is not overwritten. Day view does not call the helper, so its column per owner stays as it is. If there are no visible owners, nothing changes.

For the day-view columns, right currently subtracts VerticalScrollBarWidth only when base.IsScrollBarVisible() is true. That means the column width can change whenever the scroll bar appears or disappears. I subtract the width always, so the columns stay stable. Tests should check three things. In grouped day view, each visible owner gets a column that holds that owner's appointments. Hiding an owner removes its column and its items. In grouped week view, CurrentOwner limits the items, and picking another owner from the drop-down switches to that owner's appointments and closes the list.